The test suite always connects to a MariaDB database named DPS_test. That makes it impossible to run the tests against a different database, for example a scratch database per run, or to run two checkouts side by side without them overwriting each other's data. I want the database name to be selectable from the environment through a DPS_TEST_DB variable, with DPS_test kept as the default.

The database name is hardcoded in several places. In TSqlOnMariaDbTests it sits in the const Cs. It also appears in the two InlineData connection strings that mimic the Login.cs and FormBackup.cs formats. The static Ui constructor assigns Server.ConnectionString with the same literal. The fix is to read DPS_TEST_DB and fall back to "DPS_test" when the variable is unset. That way existing setups behave exactly as before.

Cs can no longer be a const because its value is computed at run time, so it becomes a static readonly string. That breaks [InlineData(Cs)], since attribute arguments must be compile-time constants. Both inline strings therefore become templates with a {0} placeholder. OpensSqlClientConnectionStringsInMssqlMode fills in the placeholder with string.Format and the same environment lookup. This keeps the two casing and keyword styles the test exists to cover, which an InlineData pointing at Cs can no longer do.

The lookup now lives in three places. A shared helper would be tidier, but it isn't needed for this. A variable set to an empty string is not null, so it would not fall back to the default, and I'm leaving that as it is. To verify, run once with the variable unset and once with it set, and check the tests reach the chosen database.